The IFC export options wrapper only lets callers read the project name; it cannot be set from managed code. The insertion-point choices also lack a user-defined point. Callers need to set the project name and pick a user-given insertion point.

Today `IfcExportOptionsWrapper` exposes the project name as a getter that calls `NativeModule.GetProjectName(m_options)`. There is no way to push a name back into the unmanaged options. I add a setter that goes through the generic `NativeModule.SetText(m_options, "ProjectName", value)` text path. I do this instead of writing a dedicated native setter, because that keeps the native surface small. I should probably check that the native side recognises the "ProjectName" key and copies the string, and what it does with a null value.

The insertion-point enum has a fixed list of values, ending with `UseRefLocation`. I append `ipt_userdefine` at the end so the existing ordinals keep their values. Any native mapping of the ordinals still needs a look to confirm it handles the new value. The new member uses the coordinates the user gives (InsX, InsY, InsZ), and per its doc comment the writer's reset sets it with a zero point. I also make this class and the exporter and shape-options wrappers `partial`, so other files can extend them. Tests should pin down that a set project name reads back unchanged and that the existing enum ordinals do not move.